The plain `CopyPixels` overload forwards to a `CopyPixels` that also takes a `CancellationToken`, but that overload does not exist. Callers that need to cancel a long copy have nothing to call. The viewer now renders images at arbitrary scale, with per-channel data mappings and cancellation, so it needs one routine that does all of the following. It copies a source rectangle into a destination rectangle. It converts between any of the supported pixel types, including 16-bit and complex ones. It scales the result to the destination size. It honours clip rectangles on both sides, leaving unclipped destination pixels untouched. It applies a window and gamma mapping. It can be cancelled.

Today the non-cancellable `CopyPixels` only passes `CancellationToken.None` to a cancellable overload, and that overload is missing. Anything that wants the full behaviour has no entry point. The new bitmap rendering in the view layer passes a data mapping, an output rectangle of a different size and a token. It does this through the accessor's `CopyPixelsToArray`, which probably ends up here, though I still need to check that path. So I have to write the cancellable overload itself, with the semantics its parameters promise.

For scaling I'll use nearest neighbour. It is cheap, keeps the original values, and is good enough for on-screen zoom. I precompute, once per call, a table that maps each written destination column to its source column, storing -1 where the source column falls outside the source clip. Each row then computes its source row the same way and skips the row if that row is clipped. Skipped pixels are simply not written, so they keep their old values.

The common case is the same type, no mapping and no horizontal scaling. For a row in that case I do a single `Buffer.MemoryCopy`. In the unscaled case the columns are contiguous, so checking that the first and last entries are valid is enough. Every other case goes through a generic path. Each pixel is read into six doubles: blue, green and red, plus their imaginary parts. It is then written out in the target type.

I considered converting through the per-type pixel structs, but that needs a conversion for every type pair. The double path covers all of them with one reader and one writer. To stay consistent with those structs, an integer-to-integer depth change keeps the high byte, as `Gray16Pixel.ToGray8Pixel` does. A complex source written to an integer type gives the log magnitude scaled by 0.04 of the maximum, following `Gray64ComplexFloatPixel.ToByte`. Written to a float type, it gives the real part. Gray output takes the mean of the channels, and `Bgra32` output gets an opaque alpha.

With a mapping, each component is normalised by the mapping, raised to its gamma, and multiplied by the destination's maximum, which is 1.0 for float types. The depth shift is then skipped. Calling `Math.Pow` per pixel would be slow, so for 8 and 16 bit sources I build a lookup of 256 or 65536 entries up front. Float sources are mapped directly.

Several edge cases need care. An empty source or destination rectangle takes the other one. If both are empty, or either has no area, the call returns without doing anything. A clip that leaves nothing to write also returns early. Integer writes round and clamp, so out-of-range float or mapped values saturate instead of wrapping. Cancellation is checked once per row; it returns early and leaves a partly written destination, which the caller has to treat as invalid. Unsupported pixel types throw `ArgumentException`.

Tests should pin these down:
- A same-type copy is byte-identical.
- A 2x upscale repeats each pixel.
- Pixels outside either clip rectangle are left unchanged.
- Gray16 to Gray8 keeps the high byte, and Gray8 to Gray16 multiplies by 256.
- A window mapping onto Gray8 hits 0 and 255 at the window edges.
- Complex to Gray8 gives the log magnitude.
- `Bgra32` output has alpha 255.
- A cancelled token stops before every row is written.